Disposing the mouse-events connection-point helper leaves its COM event subscriptions in place. Sinks stay advised and the connection point is not released until each handler is removed by hand. Dispose should tear down all remaining subscriptions and free the connection point, so that leftover sinks do not keep firing or hold on to COM references.

Right now Dispose only calls GC.SuppressFinalize. Its doc comment admits that it neither unadvises sinks nor releases m_ConnectionPoint, so cleanup depends entirely on callers removing every handler through the remove accessors. Any subscription still active at dispose time stays advised, and the COM connection point is never released. I want Dispose to do that teardown itself. I will take a lock on this, as the add and remove accessors probably do. Inside it, I walk m_aEventSinkHelpers and call Unadvise with each _DMouseEvents_SinkHelper's m_dwCookie, then ReleaseComObject on the connection point, and null both fields.

I guard on m_ConnectionPoint being non-null. That covers two cases: a helper that never had a subscriber, or whose last handler was already removed, and a second call to Dispose, which then does nothing. Nulling m_aEventSinkHelpers inside that guard matters, because the accessors probably check m_ConnectionPoint and re-initialize on a later add. The doc comment needs rewriting to match. A test should subscribe two handlers, dispose, and check that both cookies are unadvised, the connection point is released once, and a second Dispose does not throw.